An address written after "at" never gets a source origin recorded. The code compares the raw STR token text, which still carries its quotes, with the parsed address value, which has none, so the two never match. The token's text without its quotes should count as a match, so that address declarations get a proper origin.

To find the token for an address, the code pairs up adjacent tokens with ArrayModule.Pairwise. It looks for an IDENT "at" followed by a STR token whose dup equals the parsed value. If nothing matches, pairMaybe is null and it returns without recording an origin. The value from the parser is the bare address text, but a STR token's dup is probably the literal with its quotes. That makes the equality fail for ordinary quoted addresses, so the origin is silently dropped.

I could strip the quotes inline, for example by trimming the first and last characters. CoreEngine.observeSegmentName already turns a token into its name text, so I will compare its result against value. That keeps quote handling in one place, including any escaping or tokens without quotes. The comment must say the match is on the text without quotes. A test should record an origin for a quoted address after "at". It should also check that a mismatched address still records nothing.